The full-screen and immersive UI handling compares the Android API level by casting Build.VERSION.SdkInt to an int and checking it against the bare numbers 19 and 28, in three separate places. Someone reading those checks has to know which releases those numbers mean. The checks should name the releases directly, so the gate reads as "KitKat up to, but not including, Android P". Which devices get the immersive flags must not change.

Right now the three UI-option routines each run the same test: `(int)Android.OS.Build.VERSION.SdkInt >= 19 && (int)...SdkInt < 28`. Only when it passes do they add Fullscreen, HideNavigation and the other immersive flags. The comments already say these flags apply from SDK 19 through 27, and lower levels get only LowProfile. The third routine assigns the whole flag set inside that branch instead of OR-ing it in. The logic itself is fine. The problem is the integer casts and literal numbers, which hide the intent. I want to compare SdkInt directly against the BuildVersionCodes enum members Kitkat and P. Those members should correspond to 19 and 28, so the bounds stay inclusive at the bottom and exclusive at the top. I should confirm that mapping before relying on it.

I considered pulling the check into one shared helper. That would be a bigger refactor, and I'd rather keep this a pure readability cleanup that keeps all three call sites in place, including the early return for the ARC device-management feature. Nothing else needs to change, and the comments stay accurate. A test should pin down the boundaries: API 18 gets only LowProfile, APIs 19 and 27 get the immersive flags, and API 28 does not. It's probably easiest to check this on emulators at those levels, since SdkInt comes from the platform.